In StudentManager, HowManyStudent keeps its running tally of active students in a local called `num`. That name says nothing about what is being counted, and readers have to trace all six loops to see that it is the number of active students. Please give that local a name that says what it holds. The count, the label text and the return value must not change.

HowManyStudent walks the six arrays Students1_1 through Students3_2. For each non-null entry whose activeSelf is true, it bumps a local counter. It then writes that counter into textNumberOfStudents as "(" + count + ")" and returns it. The counter is called `num`, which is vague, so I'm renaming it to `activeCount` to match what the loops test. The existing comment already says activeSelf-based counting also skips students hidden for reasons other than the HowMany setting. With the new name, that caveat reads naturally next to the variable. I'm not changing that behaviour, only the name.

I'm deliberately not folding the six near-identical loops into a helper or a single loop over all the arrays, even though the repetition invites it. That would turn a pure rename into a structural edit and make the behaviour harder to confirm as unchanged. The loop indices, the null checks, the label format and the return value all stay as they are. The variable is local, so nothing outside the method is affected. A test should confirm that, for a given mix of null, inactive and active entries across the six arrays, the method still returns the same count and sets the label to the same parenthesised string.